The void-returning wrapper methods in these binding classes each store the result of the native invoke call in a local that is never read. In the file at hand that is init, refreshList, close, the ScrollPanel3 constructor and Tick, and the same pattern appears in sibling binding classes. The native methods return nothing, so the captured pointer carries no meaning. It adds compiler warnings about unused variables and suggests to readers that a return value matters. The wrappers should drop this dead assignment. Behaviour must not change: the same call, the same exception reporting, the same virtual or direct dispatch.

Right now every void wrapper here follows one shape. It sets up an exception slot `exc`, calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native object pointer and an argument array or null, assigns the result to `returnValue`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Nothing ever reads `returnValue`. The method names say `Void` (`init_Public_Void_0`, `refreshList_Public_Void_DownloadRequest_0`, `close_Public_Virtual_Void_0`, `_ctor_Public_Void_0`, `Tick_Public_Virtual_Final_New_Void_0`), so whatever the invoke returns in these calls is probably of no use to the caller.

The cause is simple: every wrapper is written to the same template whether the target returns a value or not, so the void ones keep a capture they don't need. It is harmless at runtime, but the compiler probably flags each of these locals, and readers may wonder whether the pointer is meant to be inspected or released. That confusion is already visible in a sibling file, where a comment has to say that the return value of the invoke is unused.

My fix is to call `il2cpp_runtime_invoke` as a bare statement. An alternative is a discard (`_ = ...`). It would silence the warning too, but it keeps the visual suggestion that there is a result worth naming. Suppressing the warning with a pragma leaves the dead store in place. A plain expression statement is the most direct way to say the result is not used. The wrappers that do return values stay as they are, since they use the result.

I have to keep the arguments untouched. In particular, `close` still goes through `il2cpp_object_get_virtual_method` so a native subclass override runs. `Tick` still invokes its stored MethodInfo directly with no virtual lookup. The constructor still chains to `il2cpp_object_new`. `refreshList` keeps building its args array with `Il2CppObjectBaseToPtr(request)`, so a null request still passes as a zero pointer. The leading `Il2CppObjectBaseToPtrNotNull(this)` guard in `init` also stays, so calling on a wrapper without a native object still throws before the invoke. The `RaiseExceptionIfNecessary(exc)` call after each invoke must remain, or native failures would pass silently. The existing comments describing dispatch still hold and need no edit.

The same edit belongs in the other binding classes that use this template: YesNoDialog, ScrollRectClick and a class with short method names like `bnv` and `boa`. There the local is named `intPtr` or `intPtr3`, and the exception slot is itself called `intPtr` in one file. I have to be careful to drop only the captured result, not the exception variable. Once the call is a bare statement, the "return value is unused" comment in YesNoDialog's Configure probably should be reworded or dropped. Any other generated files with the same pattern still need a look.

Tests should pin down that behaviour is the same. Each wrapper should still reach the native method once with the same instance and argument pointers. A native exception written to `exc` should still surface as a managed exception. `close` should still dispatch to a native override, while `Tick` should not. A build with warnings treated as errors would confirm that the unused-local warnings are gone.